The recall data and page code is hard to follow because of vague local names like `val`, `s` and `ah`. Readers have to trace each use to learn that one holds the recall work-list id and another the error page being thrown. Clearer names are wanted, with behaviour left unchanged.

`GetRecall` runs `RecallProc.Execute` with the user id, role id and type, then trims the result. It returns it in a local called `val`, which is empty when no list is free. On any failure it builds an `ErrorPageException` named `ah` with the title and body "取回访列表失败" and throws it. The calling page stores the result in `s` and puts it into the `RL` query parameter of the redirect. So the value is really a work-list id. I'll rename it `workListId` in both places so the link between the data call and the redirect can be read directly. `ah` becomes `errorPage`, here and in both `ProcessPage` methods that throw the parameter-error page.

This is purely a rename. Control flow, the catch-all, the messages and the redirect strings stay exactly as they are. The empty-id redirect and the fall-through for unknown types are untouched as well. Nothing new needs testing. A build, plus a check that the redirects and error pages behave as before, is enough.